The SuperClock event behaviour has no tests for firing at the right minute, removing passed events, or popping up its reminder message boxes. Those boxes block the test run under Mono, and the tests cannot see what they said. Tests are needed that answer each box and record its text.

The helper module already has pixel-reading helpers for the clock face. It has nothing for modal dialogs, though. When an event fires, SuperClock calls MessageBox.Show, which runs its own loop and waits for a click. A test that pumps messages until events fire would either hang or never learn what each box said. I plan a WinForms Timer that ticks while messages are pumped. On each tick it scans Application.OpenForms for Mono's MessageBoxForm. It reads the private msgbox_text field by reflection, adds that text to a caller-supplied list, and closes the box by setting DialogResult to Yes. The box's text is reachable only through that private field. Hooking MessageBox itself would mean changing the production code, so I rule that out.

The helper returns the Timer so the test can dispose it through Using, and it starts enabled at 100 ms. It collects every box it finds on each tick and snapshots the list with ToList before acting on any of them. The test should pin down exactly how many messages appear while the launched script's file shows up. The passed event must never show a message, and the event an hour ahead must not fire within the wait.